Specimen code numbering and code lifecycle are inconsistent across pathology techniques. Techniques outside the shared Histoplasmosis group (Morphology, Immunohistochemistry + Morphology, the decalcification variants and Histoplasmosis itself) do not get their own per-year sequence. Instead they continue from the highest increment stored for any technique in any year. Separately, when a code issued for one of the grouped techniques is later cancelled or updated, the change does not reach the record, because that record is stored under Histoplasmosis. Every technique should number its codes per year, and cancelling or updating a grouped technique's code should affect the right record.

Today RequestSpecimentCode builds a local list of the five techniques that share a sequence. When the requested technique is in that list, it rewrites pathology to Histoplasmosis and filters the query by that technique and the current year. For any other technique no filter is applied at all, so the OrderByDescending on Increment picks the highest increment across every technique and every year. That is why other techniques never restart in January and jump ahead whenever another technique issues a code. The two methods above it, the cancel path and the method that runs UpdateOne under _locker, probably the processing step, take the caller's technique as given. A code issued for Morphology is saved under Histoplasmosis, so a filter that uses Morphology never matches it.

I will move the list to a static readonly field beside _locker so that all three methods share one definition. The cancel and update methods will apply the same remapping to Histoplasmosis right after their early-return guard. In RequestSpecimentCode I will apply the technique-and-year filter unconditionally, after any remapping, and correct the comment to say that each sequence restarts yearly. I could keep a separate filter branch for ungrouped techniques, but one filter that runs after normalisation is simpler and lets the code issue numbers in one consistent way.

Edge case: for an ungrouped technique, the first request of a year with no prior record must start cleanly. The handling when lastCode is null still needs a check. Existing ungrouped records already carry globally inflated increments, so the next code issued this year will continue from that technique's own highest value this year. Tests should cover: two different ungrouped techniques numbering independently; numbering restarting when the year changes; a grouped technique sharing the Histoplasmosis sequence; and cancelling or updating a code requested as Morphology affecting the Histoplasmosis record.